The repository service should run under Mono on a headless Linux server, as it already does on Windows. Today its pulse loop pumps WinForms messages, and that needs a display. Separately, installing or uninstalling Edesign rule assemblies and module descriptions reports the wrong artefact types to the module repository. Both problems need fixing so the service works and registers artefacts correctly.

The service's pulse loop sets RepositoryActions.Pulse, calls Application.DoEvents and sleeps 100 ms, forever. Under Mono on a server with no DISPLAY there is no message loop to pump, and DoEvents probably fails or misbehaves there. I considered dropping DoEvents altogether, but on .NET for Windows the service may still rely on it. So I skip it only when the Mono runtime is detected and DISPLAY is unset. Everywhere else it keeps pumping. This goes with the client-side work that starts the exe through "mono" and treats the IPC socket file as a readiness signal, because named mutexes do not cross processes on Mono.

The action-to-artefact mapping is also wrong. Install and uninstall of a rule assembly return ArtefactType.ProductFeature, and module-description actions return ArtefactType.Module. They should return RuleAssembly and ModuleDescription. I will confirm that the enum has those members. I also add an alias so that ValviliaInstallation resolves to the Evberen.Edesign.ModuleRepository type. The bare name is probably ambiguous with something brought in by the other usings. A test should pin each of the four actions to its artefact type and check that any other action still throws ArgumentOutOfRangeException.